The quote-detection logic in the PredicateMap file reaches string resources through a separate alias, CGStringResources, even though the Resources namespace is already imported. That alias is redundant clutter. The code should refer to the resources directly, with quote matching behaving exactly as it does now.

IsQutoationMark checks whether a character opens or closes a quoted string. When blend is true it compares the character against '"', LeftQuoteA[0] and LeftQuoteB[0]; otherwise it compares against '"', RightQuoteA[0] and RightQuoteB[0]. Every one of these resource lookups goes through the CGStringResources alias. The alias points to GarreLix.RDB.Data.MembershipPlus.Resources.StringResources. That namespace is already imported by a plain using, so StringResources resolves on its own and the alias adds nothing.

I am dropping the alias directive and writing StringResources directly in the condition. The logic stays the same, operator by operator. I still need to check whether any other StringResources type is imported here, since that could make the bare name ambiguous. I also need to search the rest of the file for other uses of CGStringResources and update them the same way. A test only needs to confirm that left and right quote detection, for both the A and B quote characters and '"', is unchanged.